The Word, PowerPoint and Excel test classes each carry their own identical helper for "select something, then read which tool the add-in announces". The copies have already drifted: Word and PowerPoint wait 2000 ms, Excel waits 2500 ms. I want one shared behaviour that every suite uses.

Right now each test class has a private static ToolAfter(Action select). It clears Manager, runs the selection, then returns the tool_id of the next tool_change message, or null if none arrives in time. The bodies match except for the timeout. Since the helper only touches Manager's Clear and Next, it belongs on the manager class, next to NextUpdate. So I'm adding a public ToolAfter there that calls its own Clear and Next. Each suite then calls Manager.ToolAfter, and the three private copies go away. I considered a shared static test utility class instead, but it would just reach back into Manager, so putting the method on Manager is simpler.

I have to pick one timeout. I'm going with 2500 ms, the Excel value, because a longer wait only matters when the message is late or never arrives. That matters for Word's final Assert.Null: a second collapse should announce nothing, and that step now waits the full 2500 ms before returning null. I'll add a doc comment saying the method returns null when no tool is announced. Every call site in Word, PowerPoint and Excel changes to Manager.ToolAfter, and the assertions stay the same, so the existing tests still check the same tool ids.